The dispenser keeps every floor repairer it has ever created in a field named m_Active, and loop variables are called activeRepairer. The list also holds deactivated instances that are waiting to be reused, and the dispense logic looks specifically for those inactive ones. So the name says the opposite of what the code depends on, and it invites someone to wrongly "clean up" inactive entries. The names should describe what the list really holds, with behaviour left exactly as it is.

Right now m_Active is the dispenser's pool. The first loop walks it to find an entry whose gameObject is not activeInHierarchy, takes it, and moves it to the end of the list so the least recently used stay at the front. If none is found and the count is under m_MaxInstances, a new repairer is instantiated and added. Otherwise a second loop takes the first entry where CanBeGrabbed is true, even if it is still active, and moves it to the end. The list holds active and inactive instances alike, and the first branch exists only because inactive ones are in it. FloorRepairer.OnLeave deactivates itself after a repair and leaves itself to the pool, so the inactive entries are expected.

I'm renaming the field to m_Instances and both loop variables to instance. A name like m_Pool would also be accurate. But m_Instances matches the existing m_MaxInstances cap and the existing comments, which already speak of instances. The rename is private to this class, so I only expect uses inside this file; a quick search will confirm nothing else touches it. Remove-then-Add inside foreach is still guarded by the immediate break, and I'm keeping that and the comment about it as they are.

Since behaviour must not change, a test should pin the current order. An inactive instance is reused before any new one is created. New ones are created while the count is below m_MaxInstances. At the cap, the least recently used grabbable instance is returned. When every instance is held, nothing is handed out.